The standard-hours report can only be printed from a list of grades, with the hours looked up again from the class calendar. The hours viewer on the standard-hours settings screen already has the finished rows: subject, sub-subject, terms 1–3, yearly total and the twelve months. It needs the same A4 landscape report to show those rows exactly as they are. The preview should use the viewer's term names, class and output date, and keep the existing title, including the whole-school variant. Without this, the viewer cannot preview what the user is editing.

Today MakeLines treats the DataSource as one row per grade, each with Nen, Kumi and OutDay. It labels the three term header boxes from P_TCN: "1学期/2学期/3学期" when Gakisei is 1, otherwise "前期/後期" and a blank. It sets the title from P_ZENKO. Then for each grade it builds lines from P_CL.L_JD_JISUU.標準時数表作成, with V-1 holding the subject group and V0–V15 in GetJisuuList order. The viewer's table is shaped differently. It has columns strSubject, strSubKamoku, Gakki1–3, NenJisuu, Tuki1–12 and Nmgakki1–3, and its numbers are the user's values on screen, not ones computed again. So the report needs a second input shape.

The simplest detection is whether the source table has a strSubject column. When it does, I skip the calendar lookup and map the rows straight across. The lines table and the title do not depend on the source shape, so I create them first and share them between both paths. The term header boxes come from Nmgakki1–3 of the first row, so a two-term setup can pass a blank third name. Kumi and OutDay also come from the first row and are copied onto every line. Nen is set to 1 so everything lands in one group and one page. V-1 is the subject name, followed by "・" and the sub-subject when strSubKamoku is not empty. V0–V15 are Gakki1–3, NenJisuu and Tuki1–12, matching the order the existing path uses (terms, year, April to March). Then I replace DataSource and return before the old loop runs.

One edge case: an empty viewer table would fail when reading Rows(0). I need to check whether F_JisuViewer can ever pass zero rows. It probably always has at least the subjects of the grade. I should also confirm that Tuki1 really means April in the viewer's table, since the report treats V4 as 4月. The class summary needs a line noting that F_JisuViewer passes the finished rows. F_JisuViewer itself has to build the table and bind this report, and the example program gains an F_JisuViewer entry to open it.

A test should open F_JisuViewer with a small two-subject grid and check that the preview has exactly one page, since all rows share Nen 1. It should also drive the Excel export and check the class title, the subject names, and that the first-term and April values come through unchanged. That confirms the viewer's own numbers, not recomputed ones, reach the output.